The card screen has no way to level up a card, so players cannot make a card stronger after getting it. I want a level-up entry in the card top menu. Choosing a card there and confirming should raise that card's score in the card list, leaving the other cards unchanged. A levelled card should also be worth a little more when sold. The existing card test should cover this alongside sorting, saving, the card list and selling, so the new flow cannot quietly break.

Right now `CardGeneralTopMenu` builds its scroll view with `CreateScrollViewItem(4, ItemSelectDelegate)`, so there are four entries, and none of them levels up a card. The card test walks through sorting and saving, checks the card list, then sells cards 2–4 from the first page and expects the remaining card's price to read 100. Nothing in that flow changes a card's level, so price and score stay at their base values.

I'm adding level-up as a fifth top-menu entry by raising the count to 5. Selection already goes through `ItemSelectDelegate`, so a new entry fits the existing routing better than hiding level-up inside some other screen. The tutorial loop over `scrView.ItemList` uses `lt.Count`, so it should pick up the fifth item on its own. I still need to check that the delegate and the card screen handle index 4.

In the test, I tap `ScrollItem4`, pick the first yard card, and confirm with the level-up OK button. The view should then read "ScrollItem0: 340 / 320 / 320 / 320". That pins down that only the chosen card's score rises and its neighbours stay at 320. The sell step has a side effect: the levelled card is the one left on the first page, so its price now reads 101 instead of 100. That value pins the price bump for a levelled card. I put the level-up step before selling on purpose, so the existing check that fifteen cards remain still runs against a deck that includes a levelled card. I also rename the test to mention the level-up step.